In the settings tab of the info window, the music on and off toggles do not act as a pair. Switching music off leaves the on toggle checked. They should behave as one choice: picking one unchecks the other. That way the shown state always matches whether music is playing.

The registrations set up the info window's tabs by index and a part of PurchaseCoinPopcornView. Nothing gives `_musicOn` and `_musicOff` a toggle group, so each Toggle flips on its own. The comment I am writing says the group component sits on the settings object, which is the toggles' parent. So for both toggles I register a value that points their `m_Group` at "..", the same way the shared Tabs and GuildTabs helpers now wire their toggles to the group on their parent. I can't reuse Tabs here: it builds names like `under + "Tab" + i` and adds checkmark parts, and these two toggles have plain field names. So I write a small loop over the two names.

I still need to check that a ToggleGroup really is registered or present on the setting object, because without one ".." resolves to nothing useful. The Job6 test should click `_musicOff`. It should then check that `_musicOn` turns off and the sound goes off. Clicking `_musicOn` again should turn music back on and uncheck `_musicOff`.